The webauthn sheets in the macOS in-session client decide whether the user pressed the primary button by comparing the NSAlert response to the bare number 1000. This happens in the touch, PIN entry, PIN setup, registration confirmation and credential alerts. A reader cannot tell what 1000 means without knowing AppKit's return codes. The same kind of cleanup of magic key codes and scan codes is being done across the keyboard code. The wanted outcome is that these checks read as "first button pressed" while behaving exactly as before.

Each of the five alert callbacks in this webauthn class takes the NSAlert response and tests it against the literal 1000. The touch and credential alerts treat that as a cancel and call _cancelRequest. The PIN alert forwards the input through _setPin. The PIN setup alert reads the pin and confirm-pin text fields. The confirmation alert calls _confirmRegistration. AppKit reports the first added button as 1000, so the behaviour is right. The number is just unexplained, and it is repeated five times.

I want each check to say what it means, so I'll compare against NSAlertButtonReturn.First. It is an enum, and the callback hands back a numeric response, so I'll cast the enum to long rather than cast the response. That keeps the comparison in the callback's own numeric terms. I'll keep the rest as it is, including the existing `&& _cancelRequest != null` guard in the touch callback. I'm not adding a local helper for a single comparison, because the enum name already documents the meaning. The same pattern is being applied in the keyboard files, where raw key codes and scan codes become named MacKeyCodes and WindowsScanCodes members.

The risk here is a wrong enum member, which would quietly flip which button triggers each action. First must be the value 1000, and every one of the five sites needs the same treatment so that none still uses the literal. A useful test drives each sheet's completion handler with the first-button response and with another response. It should check that cancel, set-PIN, PIN setup and confirm fire only in the first case.